The Outlook add-in loads but does nothing useful. No sign-in follow-up happens, notifications never pop up, compose windows get no task pane, and sending a mail or meeting runs no preflight or tracking. The add-in needs proper start-up and shut-down behaviour: prepare the WPF environment and app state, react to authentication, show incoming notifications, attach to new compose windows, and hook sending. On close it should drop the live stream cleanly. The preflight paths should also use the preflight window's real "skip CRM logging" result, so that mail and meeting sends behave correctly again.

The add-in class already has the handlers it needs. There is StreamManager_NotificationReceived, the Application_ItemSend hook, and the two preflight methods for mail and meetings. There is the authenticated path that ends in StreamManager.Connect(), and probably a NewInspector handler and a notification-clicked handler as well. But nothing in the class starts up or shuts down, so none of these handlers is ever subscribed. The class also imports Valradex.Enterprise.Plugin.Common, which it probably no longer uses. I'll drop that import while I'm here.

I'll add ThisAddIn_Startup. It first calls WpfCompatibility.EnsureApplicationResources, so that WPF windows hosted inside Outlook find their resources, and then calls AppState.Startup. It creates one NotificationsWindow, kept in a field, and wires its NotificationClicked event. After that it subscribes AppState.Authenticated and StreamManager.NotificationReceived, then NewInspector and Application.ItemSend. The tempting short form is to subscribe directly on Application.Inspectors.NewInspector. That doesn't work reliably. Application.Inspectors returns a fresh COM wrapper, and once nothing references it, it can be collected and Outlook silently stops raising the event. So I keep the Inspectors object in a field and leave a comment saying why, so nobody "simplifies" it later. ThisAddIn_Shutdown calls StreamManager.Disconnect and then WpfCompatibility.Shutdown, so the stream isn't left dangling when Outlook closes.

The preflight code starts with result = PreflightResult.Send and later passes PreflightData and CrmObject to the tracking window only when the result is not Send. The preflight window's result for "dialog not shown, or the user chose not to log to CRM" is named Skip. Continue is the result that actually carries data. So I'll use Skip for both the default and the check, in the mail path and the meeting path alike, and rewrite the comment to name Skip and Continue. The logic stays the same: without Salesforce logging the dialog is skipped, the result stays Skip, tracking still goes ahead, and no CRM object is attached.

InspectorWrapper now takes the Inspector in its constructor and adds its own custom task pane through Globals.ThisAddIn.CustomTaskPanes. So other classes probably need to reach the add-in's wrapper dictionary too, for example to drop an entry when an inspector closes. I'll make InspectorWrappers internal rather than private. Whether Inspectors_NewInspector builds wrappers the way the new constructor expects still needs a look. So does the ThisAddIn partial, which has to expose CustomTaskPanes and Application for all of this to resolve.

For tests, I want to pin down these cases. After startup, a new compose window gets a wrapper and a task pane, even after a forced garbage collection. Sending a mail with Salesforce off leaves the result at Skip and gives the tracking window no PreflightData or CrmObject. A Continue result does pass both, and the same holds for meeting items. A received stream notification reaches the notifications window. Shutting down disconnects the stream manager.